Several error codes in the `GameProtocol.RET` result enum have new names. Examples are `ERR_No_GuildInfo`, `Error_CHAT_Chat_NumberOver`, `ERR_GuildServerNotConnected` and the `ERR_Packet_*` family. The protocol model's enum writer still refers to the old names, so the model does not build against the current enum. The writer should recognise the new member names and keep writing exactly the same integer for each code. Clients and servers that already exchange these results must see no difference on the wire.

In `GameProtocolModel` the `GameProtocol.RET` enum is not written by casting to int. A switch maps each named member to a literal and calls `ProtoWriter.WriteInt32`. Some of those labels still use names like `ERR_NOT_EXIST_GUILD`, `ERR_CHAT_MAXROOM`, `ALREADY_REMOVE_ENV`, `NOT_ENOUGH_STAMINA`, `NOEXIST_PVEMAP` and `CREATE_GUILD_FAILED`. The enum itself now probably uses the newer names. Every such label is therefore an unresolved reference, and the file stops compiling.

The fix is a rename of case labels only. Each literal stays where it is:
- `ERR_No_GuildInfo` still writes -34 and `Error_CHAT_Chat_NumberOver` writes -30.
- `ERR_GuildServerNotConnected` writes -20 and `ERR_Already_Remove_Env` writes -18.
- The `ERR_Packet_*` members cover -14 down to -10, then -7 and -6, then -2 and -1.

These numbers are the contract with the other side of the connection. Renumbering anything here would silently change what a peer decodes, so I touch only the identifiers.

I could replace the whole switch with a single `(int)` cast, since the labels and values line up one to one. I will not. The explicit table is how this model writes enums, and it does not depend on the enum's underlying values matching the wire values. A cast would quietly couple the two. Keeping the table also keeps this edit small and easy to review against the value column.

Many neighbouring labels keep their names, so I leave them alone. These include `ERR_NOT_EXIST_GUILDMEMBER`, `ENV_STATUS_NOT_REMOVED`, `FAIL_REG_TIMER`, `NOT_EXIST_ENVOBJECT`, `CALCULATE_UNIT_ERROR`, `NOEXIST_COMBATRESULT`, `NOT_ENOUGH_WAREHOUSE`, `CREATE_BUILDING_BUSYHUT` and `RET_SUCCESS`. One edge case needs care. If two old names had collapsed into one new name, the switch would get a duplicate label and a lost value. Each renamed label here maps to a distinct new member, so every literal keeps exactly one case.

Other places probably refer to the old names as well, and they still need a look:
- The matching read path, which most likely maps integers back to `RET` members in a parallel switch.
- Any gameplay or UI code that compares results against these codes.

This fits a wider naming cleanup going on alongside it. Examples are the `ScoreRecord2` read and write helpers getting type-specific names, and some of the serializer's `Write` overloads becoming named methods. I will keep the naming consistent with that work.

A test should serialise every renamed `RET` member and assert the bytes equal those of `WriteInt32` with the same literal as before. Examples: `ERR_Packet_Fail_Create_Guild` gives -1 and `ERR_Packet_Duplicate_GuildName` gives -2. It should also round-trip each value through deserialisation back to the same member. Success and a few untouched codes belong in the same test, so the rename cannot disturb the rest of the table unnoticed.